When coins or crystals go down by a small amount, the economy bar's labels never count down to the new value; e.g. spending 25 crystals from 50 leaves the label stuck. Any change, up or down and of any size, should animate to the target and finish in about the same time, so the displayed balance matches the real one.

The counting coroutine sets a per-tick step for each label: the gap between the target (nowCoin or nowCristal) and the number parsed from the label, divided by Constants.SPEED_PROPERTY_CHANGE. It rounds that with Mathf.CeilToInt first and then takes Mathf.Abs. For a gain, ceiling rounds up, so the step is at least 1. For a loss the quotient is negative, and ceiling rounds toward zero. If the loss is smaller than the divisor, the step becomes 0 and the label probably never reaches its target. Larger losses that are not a multiple of the divisor also get a step one smaller than an equal gain would.

The fix is to take the absolute value of the quotient before rounding up. Then gains and losses give the same step, and any nonzero gap moves at least 1 per tick. I'll update the comment to say so. A clamp like Mathf.Max(1, …) would also stop the stall, but it would leave losses and gains with different steps. A zero gap still gives 0, which is fine because nothing needs to move. The test should spend crystals below the divisor, for example -25 after a balance of 50, and check after a short wait that the crystal label reads 25.